The rival test only adds a rival and starts the map. It never uses the personality dropdown on the new-map screen, so nothing shows that choosing a personality there reaches the rival that takes a landmass. The test should pick "Aggressive" the way a player would, through the UI, and check that the spawned AI kingdom really carries that personality.

Right now ARivalAddedOnTheNewMapScreenPlacesItsKeepThenMoreBuildingsOnItsOwnLandmass calls NewMapWithARival() with no arguments. That helper now takes extra commands to run on the new-map screen before the map starts, and it presses the add-rival button through the command runner. The scene builds each rival item with a personality dropdown holding the AIPersonality names, set to Normal. That makes this test the natural place to drive the dropdown: I pass "set RivalItemUI.personalityDropdown Aggressive", which picks the option by its text and raises its events, the same as a player's pick. A direct call into RivalItemUI would skip that event path.

After the map starts I assert that the single AI's personality is AIPersonality.Aggressive. The field is probably private, so I read "personality" from AIKingdom by reflection rather than adding an accessor only for the test. Because the dropdown starts at Normal, checking for Aggressive tells a real pick apart from the default. The landmass, owner and name checks that follow stay as they are, so the test still covers placement with an aggressive rival. I also update the header comment to mention issue 48.